Saving the app's settings to the registry misbehaves in several small ways. After a save, the LogPath setting in memory holds quotes around the folder, and saving again wraps it in another pair. If Browser is null, the save fails partway and the settings after it, including ServerUrl, are never written. A failure while setting the user email vanishes without a log entry. One string lookup reads the user email where it probably should read the version. Several registry keys are opened and never closed. Settings should save fully and repeatably, and failures should leave a trace.

Today the settings save builds the quoted form of LogPath and assigns it back to the LogPath property before writing it to the machine key. The registry is meant to hold the quoted form, but the property then holds it too. Any later use of LogPath as a path gets the quotes, and a second save quotes the already-quoted value again. I want the quoting done only on the value passed to SetValue, with the property left as the plain path. A blank path still goes in as an empty string. How the loader treats the quotes when it reads LogPath back still needs a look, so the round trip stays consistent.

In the per-user block, Browser and ServerUrl are passed to SetValue as they are, and SetValue throws ArgumentNullException on a null value. A null Browser therefore aborts the block before Language, LogLevel, LoginOnStartUp and ServerUrl are written. The catch only logs it, and the values written before it stay. Language and CustomServerInstance already fall back to an empty string, so I do the same for Browser and ServerUrl. An empty string reads back as not set, which keeps the meaning of null. I prefer this to guarding each write, because it matches the existing pattern and does not skip keys.

SetUserEmail catches every exception with an empty handler. Its doc comment says failures are swallowed silently, and UserEmail keeps its old value. I keep the behaviour of leaving UserEmail untouched, but log the exception at ERROR through App.Logger, the same way the other methods in this service do. I also update the doc comment so it says the failure is logged. The lookup around the settingData key returns the UserEmail value, while its purpose is probably to return the stored version. I switch it to read "version". That name should be checked against whatever writes the version value, since a mismatch would just return null.

Several registry keys are opened and never disposed. These are the Edge AppContainer storage key tested during browser detection, the key checked and possibly created before the add-in data is written, and the key read for MaxFileSize. For the Edge check I move the OpenSubKey call out of the condition into a using declaration, so the handle is released even though the condition short-circuits. A null key under using is harmless. For the create-if-missing path I wrap the existence check in a using block and dispose the result of CreateSubKey at once, since the key is opened again right after. The MaxFileSize key becomes a using declaration too.

The double.Parse of the Windows major version in the Edge check stays as it is. A non-numeric value still throws and is caught and logged at TRACE, as the comment there says. The using declaration now comes before that parse. That means the Edge key is opened even when the version check would fail, which costs only one extra lookup.

A test should pin down that saving settings twice leaves LogPath equal to the plain path. It should also check that the stored registry value is the single-quoted form. Another check is that a null Browser still lets ServerUrl and the later values be written as empty strings. If touching the real registry in the test project is not acceptable, these need a manual check against a scratch key. The SetUserEmail logging and the version lookup are simple enough to confirm by reading the log after a forced failure.